The school members screen crashes or fails to load when the signed-in user is not among the school's teachers returned by the server. In that case the screen should still load, with the user simply treated as not an admin.

Right now, after fetching `GetSchoolTeachers(schoolId)`, the code computes `isAdmin` by calling `First` on the result for the entry whose `Uid` matches `Main.Client.Uid`, then checks bit 8 of `UserRoleInSchool`. If the current user is absent from the list, `First` throws `InvalidOperationException`. The exception happens before the `RunOnUiThread` call, so the adapter never gets the member list. Viewing a school you don't teach in is probably a legitimate case, so the lookup has to tolerate a missing entry.

I'll fold the match and the admin-bit test into a single `Any` predicate, which returns false when nothing matches. `FirstOrDefault` with a null check would also work, but `Any` is shorter and can't cause a null dereference. The `users` filter and ordering stay as they are. A test should cover three cases: a teacher list without the current uid gives `isAdmin == false` with no exception, a present non-admin gives false, and a present user with bit 8 set gives true.